The remote mixer element view model has to cast its parent's feedback-loop guard to IFeedbackLoopGuard before it can subscribe to or unsubscribe from the guard's Changed notification. The parent should expose the guard so that Changed is reachable directly, without casts.

Right now RemoteMixerElementViewModel subscribes in its constructor with ((IFeedbackLoopGuard)_parent.FeedbackLoopGuard).Changed += OnFeedbackLoopGuardChanged and unsubscribes the same way in Dispose. The cast suggests the parent's FeedbackLoopGuard property is typed as something that doesn't expose Changed directly. Probably it is a concrete type that implements the event explicitly, or a narrower interface. I plan to change the parent's property type, most likely to IFeedbackLoopGuard, so consumers can reach Changed plainly. Then both sites in this class drop the cast. I prefer that to keeping a cast at every subscriber, because a cast hides the dependency and would fail at runtime, not compile time, if the guard type changes.

Other users of the parent's FeedbackLoopGuard probably carry the same cast and need the same cleanup. Anything that relied on concrete-only members of the guard needs a look before the property type changes. Behaviour stays the same. RefreshAddToMixBlocked still runs before subscribing, so CanExecute is correct from the start, and Dispose still unhooks the handler. A test should confirm that raising Changed updates the add-to-mix blocked state, and that after Dispose the handler no longer fires.